The package and feature view models built from the bundle manifest read and expose a Description for every package and feature, but the installer probably never shows or uses it. The models should carry only the manifest data the installer actually needs.

Today the package view model's constructor pulls Package, DisplayName and Description through XmlHelper.GetAttributeValue. The feature view model reads Feature, Package, Title, Description, Level and the Display flag. Each exposes Description as a get-only property. As far as I can tell nothing consumes it, so it is dead state read for every package and feature. Rather than keep the property and stop filling it, I drop both the property and the read, so nobody is left binding to a value that is always empty.

Before deleting, I still need to search the views and other code for references to Description. A XAML binding to a missing property compiles fine and only logs a binding error at run time, so the compiler will not catch it. Tests should pin down that the models still come out with the same Id, PackageId, Name, Level and IsVisible from manifest XML, and that no test refers to Description.